The HTTP request handlers still raise their events through a local alias to the old `ELNONEX.Event.EventType` enum. Event IDs are moving to the project's game-event enumeration, so the inventory request, like the other request classes, must send the same events from that single source. Listeners should notice no difference.

Today this inventory request post-processes `response.data` and sends `GOT_INVENTORY_COMPLETE` with it. It then invokes `userData` as an `Action` if one is present. On error it sends `GOT_ALL_INVENTORY_INVENTORY_ERROR` with null, then `ERROR_RESPONSE` with false. Each ID comes from `EventType` through a file-level alias. That alias probably exists because the bare name `EventType` clashes with another type. I want to drop the alias and cast from `EGameEvents` directly, so the name can't be ambiguous. I need to check that `EGameEvents` resolves from `ELNONEX.HTTPRequests` with no extra using. I also need to check that it defines every member used here.

`SendEvent` takes an int, so the real risk is numeric drift. If any listener still registers with the old enum and the values differ, events are silently misrouted. I have to confirm that listeners and the other request classes switch over too. A test should pin down the success path: the event ID, the payload, and that the callback runs. It should also check the error path: the two events, their order, and their payloads.